The dialog's save path, which loads a file value or related document's full contents before saving, still calls the loader through the old Tools.Database cache class. It should use the shared cache object in Dornebex.Noah.Portable, so the dialog builds and fills stored files the same way the rest of the code does.

When a saved value is a DataFileValue whose Name and Data are both null, the dialog fills it in before saving. It does the same for the SpecialReference of a DataFileValueRelatedDocument. It awaits Tools.Database.CacheObject.LoadDataFileValueCompleteAsync for this, and on any exception it sets savedValue.Value to DBNull.Value. The loader now lives on the partial CacheObject in Dornebex.Noah.Portable. It reads the fields through the cache, pulls the bytes in chunks from the service when the cached copy has none, and throws InvalidOperationException when the service has no such file. Because the dialog sits in Dornebex.Noah.Portable.Dialogs, a plain CacheObject reference resolves to that class. I only need to shorten the two call sites, and I leave the surrounding try/catch as it is.

The catch already takes Exception, so the new "not found" throw still turns the value into DBNull. I still need to check that no other Tools.Database.CacheObject reference is left in the project. A test should pin down two cases. A missing file leaves DBNull. A file stored without cached bytes comes back with its Name and Data filled in.